The host's "Game" scene builds the survivor truck and its recall manager, but there is no back-to-truck button in it. That means a scenario test can only trigger the recall by calling the manager directly, not by pressing a button the way a player would. The scene should include a working back-to-truck button that drives the recall when pressed.

Today AddTruck makes the SoundSpawner, the truck hierarchy with its Target, and a bare BackToTruckManager object. Nothing in the scene presses it. The run test reaches in and calls recall.ButtonWasPressed(), which skips whatever the real button component does, probably its enabling and cooldown handling. I want the scene to hold a BackToTruckButton object with the same parts a prefab would give it: a CanvasGroup, a Button, and the BackToTruckButton component. Its serialized "button" and "canvasGroup" fields get filled through Set, because nothing fills them automatically. Button.onClick also needs a listener for HandlePressFromSelf, since a persistent inspector binding does not exist here.

The test should find the button by name and press it. Pressing at 30s and running 6 more seconds should not win the wave, and the cooldown should have restarted below 30. A second press after another 30 seconds should bring the truck back as before. I still need to check that BackToTruckButton does not need a parent Canvas or other references to work.